The file-selection step of the import wizard no longer matches the rest of the project. It still uses the old list check on a target's data type. It builds its import configuration the old way. It routes ambiguous script results to the old name of the script-selection step, and it checks for an incompatible-result type under a name that has changed. The step needs to follow the current names and signatures so that the wizard builds again. Its behaviour must stay exactly as it is today: the same next steps and failure screens for list and non-list targets.

Today this step asks `Context.Target.DataType.IsList()` in four places:
- the guard early in the handler that returns for non-list targets, right after the return on selector errors,
- `HasExistingConfiguration`, where predefined import settings win for list targets,
- the next-step choice, where only a single CSV list import without the saved configuration goes to `DelimiterStepViewModel` and everything else goes to the progress step,
- the existing-configuration path that calls `ImportNonMeasurementsWithExistingConfig`.

A new import builds `new ImportConfiguration()`. `ResolveIntegrityStep` sends `AmbiguousImportScriptImportResult` to `ImportScriptSelectionStep`. It sends `IncompatibleImportResult` and `SecurityBlockedImportResult` to the shared failure built by `CreateNotCompatibleMeasurementFactors`.

The cause is that the surrounding code has moved on. The script step class is now `AnalysisImportScriptSelectionStep`. The restricted-import incompatibility result is now `IncompatibleFileForRestrictedImportResult`. The `DataType` and `ImportMethod` members have been renamed in the neighbouring steps. The list check I plan to route through `DataTypeHelper.IsList(...)`. I could bring back an extension method just for this file, but that would add a second definition of "is list" next to the helper. That risks the two drifting apart, so one shared check is better. For the configuration I pass `null` and `ImportMethodSettings.Default`. I still need to look at the constructor to confirm that this matches the old parameterless defaults. The meaning of the first argument is not obvious from here.

None of the conditions themselves change. The `||` and `&&` structure around `_supportsAutomaticImport` and `Selector.UseExistingImportConfig` stays as it is. So does the order of type checks in `ResolveIntegrityStep`. Incompatible and security-blocked results keep sharing the same failure style. I still need to check that `DataTypeHelper.IsList` classifies the renamed list data types the same way the old extension did. The neighbouring step now matches on `ListNumeric` and `ListText`, so this is probably right, but I should confirm it. Any other callers of the old step name or result type elsewhere probably need the same update.

Tests should pin down the routing:
- a single CSV into a list target, with automatic import supported and no saved configuration, reaches the delimiter step;
- a non-list target goes to the progress step;
- choosing the saved configuration goes to the progress step;
- an ambiguous script result opens `AnalysisImportScriptSelectionStep` with the given script paths;
- both restricted-incompatible and security-blocked results produce the failure step.